On the character sheet, the three ability-score group flags misbehave. Clearing a flag that is already false still moves the selection, so a radio-button binding clearing the old group's flag can jump the selection to an unintended group. Only clearing the selected group's flag should move it.

Today each flag setter sets _selectedAbilityGroup to its own index when given true. When given false, it always advances to the next index (0→1, 1→2, 2→0), whatever is currently selected. If group 2 is selected and something sets the group 0 flag to false, the selection silently becomes 1. Bound radio buttons do this as a matter of course: checking one unchecks the others, and each uncheck writes false. The stored index then ends up depending on the order in which the bindings fire. The fix is to advance only when the flag being cleared belongs to the selected group. Clearing any other flag then leaves the selection alone. I am keeping the advance-on-clear rule so that one group is always selected, and I am updating the comment to describe the narrower rule.

The same three setters in the other fragment view model have the identical flaw and need the same guard. The property-changed notifications can still fire on a no-op clear, which is harmless. A test should start with each group selected in turn, then confirm two things: clearing a non-selected flag leaves SelectedAbilityScoreGroup unchanged, and clearing the selected flag advances it to the next group with wraparound from 2 to 0.